The tutorial touch-guide helper, DungeonGuidePopupState.SetTouchTargetButton, is gaining an explicit offset so the highlight and finger prompt can be nudged away from a target's transform. Every tutorial step that points at a button, including both world boss raid steps, has to keep compiling and keep the guide exactly where it is today: on the side icon and on the world boss dungeon entry.

The BossraidProcess tutorial calls SetTouchTargetButton in two places. The first, inside a ConditionDelayedAction, runs once GetSideIconObject(IconType.WorldBossRaid_Icon, 0) is non-null, after scrolling the side icon list. It passes the side icon's transform. The second runs half a second after SelectWorldDungeon and passes the transform from UIDungeon.GetGameObject(DUNGEON_CATEGORY.WORLDBOSS, 0). Both pass only a transform. SetTouchTargetButton now takes two more values, probably an x and y offset for the guide. Each caller must supply them, or the step won't compile.

Passing 0, 0 keeps the current placement. That matches what the Jewel, Secret, Second, Fourth and Sixth battle tutorials do, so no step changes behaviour. I could have given the new parameters default values and left the callers alone. Making every call site explicit is more consistent, though, and it shows where a later tweak would go. I'm not adding null checks: the first step's condition already waits for the icon, and the second step already assumed the dungeon object exists. A test, or a manual walk through the boss raid tutorial, should confirm that both guides still land on the side icon and on the world boss entry with zero offset.